At the end of a PvP tournament, the rewards a player receives don't match the rank shown on the end screen. The screen displays rank as playerIndex + 1, but reward tiers are chosen using the zero-based index. This can give a player the rewards of the rank above theirs. Tier lookup should use the same rank the player sees.

In subMenu_TournamentEnd, playerIndex is the player's zero-based position in brawl.users, and it stays 0 if the current user isn't in the list. The end screen shows playerIndex + 1 as the rank. StartRewardSequence loops over pvpTournyRewards and adds the rewards of every tier where playerIndex lies between rankMin and rankMax. That comparison uses the zero-based value. So if the tiers are written in shown ranks starting at 1, which seems probable, the winner matches no tier starting at 1, and everyone else gets the tier meant for one rank higher. I'll compare playerIndex + 1 against both bounds instead. I'll leave playerIndex itself alone because other code probably reads it as an index. The comments that say the index picks the tier need updating too.

Some edge cases. Overlapping tiers still add up, since every matching tier contributes. A user missing from the list now counts as rank 1, and that fallback still deserves a look. A test should place a user at index 0 with a tier of rankMin 1 and rankMax 1, then check that they get that tier. It should also check that a user at index 1 doesn't get it.